When synchronized read mode is switched on while the connected devices hold different numbers of readings, the app correctly refuses and shows a warning, but the box shows the generic unknown-error text instead of an explanation. Users should see a clear, translated message in every supported language saying that synchronized reading cannot start because the devices have different numbers of readings. Otherwise they cannot tell why the switch turned itself back off.

The refusal path raises WARNING_CANNOT_START_SYNC_READ_MODE, but the message table in the dialogs code has no entry for that code. The lookup therefore probably falls back to the CODES_COUNT text, the unknown-error message. Near that spot in the table there is an INFO_TYPE entry with ErrorHeaderMsg that is registered as INFO_EXPORT_NO_DATA. I will give that slot to the sync warning instead of adding a new block. This is probably safe only if INFO_EXPORT_NO_DATA already has its own entry elsewhere in the table, or if nothing still raises it. I still need to check that, so the export-empty case does not end up showing the unknown-error text in turn.

The text array must keep one string per language, in the table's order: Russian, Ukrainian, English, then the fourth slot, then Italian, Spanish, Czech, Turkish, Polish, French and Hungarian. The old fourth slot only repeated the English text. Since the slot is probably German, I will write it in German. The type and header stay as they are. The existing sync test already checks that turning on sync with mismatched devices shows exactly one box and leaves the checkbox state right. It should also check that the shown text does not contain the CODES_COUNT message in the current language, because that is what proves the new entry is actually found.